Several view models build a CloseViewModelsPresentationHint to clear stale screens off the navigation stack, but the local variable holding it goes by a different name each time: viewModelTypes, bundle, hintType, cvmp. Give it one clear, consistent name everywhere so readers see at once what it is.

In this view model, the sign-in path builds a CloseViewModelsPresentationHint that lists RegisterSuccessViewModel, ResetPasswordSubmitSuccessViewModel and ChangePasswordSuccessViewModel, then hands it to _navigationService.ChangePresentation. The local is called viewModelTypes, which reads like the ViewModelTypes collection it fills, so lines such as viewModelTypes.ViewModelTypes.Add are confusing. The claim-submission, payment-review and inbox view models repeat the same pattern under other names: bundle (which suggests an MvvmCross parameter bundle), hintType and cvmp.

I'll rename every one of them to closeHint, since that says what the object is and what it does. This is a rename of locals only. The listed types, their order, and whether each call is awaited stay exactly as they are in each file, so behaviour doesn't change. Nothing else refers to these locals, so no new test is needed; a build plus the existing navigation tests is enough.